When a settlement is dated in December, the start of the accumulated-earnings history comes out one year too early. For example, 15 Dec 2024 gives 1 Jan 2023 instead of 1 Jan 2024. The history must start on the first day of the month after the settlement month, one year earlier, for every month of the year.

Right now the start date is built from two different dates. The year comes from `pInfoLiquidaciones.Fecha.AddYears(-1)`, and the month comes from `Fecha.AddYears(-1).AddMonths(1)`. For most months both have the same year, so the result matches the comment's example: 15 Mar 2024 gives 1 Apr 2023. In December, adding the month moves into January of the next year, but the year still comes from the earlier date. So 15 Dec 2024 produces 1 Jan 2023. `CargarAcumuladosXEmpleado` then loads an extra year of accumulated amounts, which probably inflates the aguinaldo calculation.

The fix is to compute the shifted date once and take both the year and the month from it. That removes `vAnio` entirely and keeps the rollover consistent. Leap days are not a problem, because `AddYears` and `AddMonths` clamp the day and only the month and year are used afterwards. A test should check a December settlement (expect 1 January of the same year as the settlement), a mid-year date such as 15 Mar 2024 (expect 1 Apr 2023), and 29 Feb 2024 (expect 1 Mar 2023).